The cached rule lists for SIDUNEA rules and for the external register (tblentrclas) can end up incomplete for the life of the process. The lists load once and are served from memory afterward, but if the database read fails partway through, the rows already read stay cached. From then on callers get a partial rule set with no further reload. After a failed load, the next call should read the full table again. Also, the file requested/uploaded/deleted notifications should not fail if a handler is removed on another thread at the moment the notification fires.

ObtenerReglasSidunea and ObtenerReglasRegExt both return the static list as soon as its Count is greater than zero. Otherwise they query the database and append rows inside a try. The catch only logs: the SIDUNEA path logs ex.ToString(), and the RegExt path logs ex.Message through the errorgenerico resource. Anything appended before the exception stays in the list. So on the next call Count is positive, the early return fires, and the truncated set is served for good. An empty table re-querying every call is a separate quirk, and I'm leaving it as is.

The smallest fix that fits the existing guard is to clear the list in the catch. Then a failed load looks exactly like "not loaded yet" and the next call retries from scratch. I considered filling a local list and assigning it only on success. That would need the field to be reassignable, and it changes how the method shapes the list, so clearing is less invasive. The same partial-cache pattern exists in the server's importer, provider, form and declarant lists, and those get the same Clear in their catch blocks. I'm not making these methods thread-safe here. Concurrent callers can still interleave Add and Clear, and that probably still needs a look. Each comment above the early return should be updated to say the partial rows are dropped.

SendFileRequested, SendFileUploaded and SendFileDeleted read their event field twice, once in the null check and once in the invoke. If another thread removes the last handler between those two reads, the invoke can hit null and throw NullReferenceException. Copying the field into a local FileEventHandler and testing and invoking that copy reads the field once. I'm avoiding the null-conditional operator in case the project's language version doesn't allow it.

A test should make the reader throw after a few rows, then confirm the list is empty and that a second call with a working source returns the full set. It should also confirm that a successful load is still served from cache without a new query.